When exporting the alarm log to CSV (action type ExportLogToCsv_Alarm_9), the "export all" vs "only the last x days" choice in the dialog is ignored. The last-used amount setting stays in effect instead. The alarm export should honour that choice the same way the plain CSV export does.

In the method that fills configExportLog from the dialog, the ExportLogToCsv_Alarm_9 case only writes IntervalCount from numExportRange and IntervalType from cmbExportRangeType. It never touches ExportAmountType, and a comment even says it is left as it was. So whatever value configExportLog held before, probably from an earlier export or the stored config, decides whether the alarm export is full or limited. That happens no matter which radio button the user picked. The comment now describes the behaviour I want to remove.

The fix is to set ExportAmountType to ExportAll when optExportAll is checked and to ExportLast otherwise. That matches the plain CSV case, as the task indicates. I will also rewrite the comment to say this case takes the amount type and range fields from the dialog. The range fields are still written in both branches. They are simply unused when exporting all, which matches the plain export. A test should pin down that selecting "all" for the alarm export yields ExportAll even after a prior ExportLast, and vice versa.